Several local variables in the Board class have names that are cryptic or say the wrong thing. This makes the autocomplete, column-offset, winnable-deal and daily-deal code hard to follow. In DoAutocomplete the four foundation slots are single letters. A boolean holding the previous small-offset state is called "change". A deal count reads as a deal id. A constant that is added is called a "dividend". The variables should be renamed so each name states what it holds. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

DoAutocomplete declares four FoundationSlot locals named cs, ds, hs and ss. Two passes over foundations 0 to 3 fill them. The first pass checks each non-empty foundation's bottom card's cardSuit and assigns that foundation's arrayFoundationSlots entry to the matching local. The second pass hands empty foundations, in index order, to whichever of the four is still null, in a fixed clubs, diamonds, hearts, spades order. Later a switch on arrayCardsToAdd[j].cardSuit picks the target slot. The single letters make the reader decode "c is clubs" every time. Renaming them to clubsSlot, diamondsSlot, heartsSlot and spadesSlot makes the switch read directly as a suit-to-slot mapping.

I am leaving the repetitive structure alone on purpose. The copy-pasted blocks for i = 0..3 invite folding into a loop, or the four locals into a dictionary keyed by suit. I could also make the suit checks else-ifs. Each of those changes control flow, even if only slightly, and this task is meant to be a pure rename with no behavioural risk. The assignment order, the null checks and the else-if chain in the empty-foundation pass must stay as they are. Any restructuring can be done separately, where it gets its own scrutiny.

In the tableau offset loop, the local called change actually captures arrayTableauSlots[i].smallCardOffset before it is overwritten with newStatus. A comparison against newStatus then decides whether to call card.PositionChildCards(true). "change" suggests a flag that already means something changed, so the condition reads oddly. oldSmallOffset states what it is. The comparison stays an inequality against newStatus. The orientation guard between the read and the write also stays untouched.

In the winnable-deal loader, winnableDealId is really GetUpperBound(0) + 1, the number of lines, which the comment already calls the number of deals. It scales SimpleRNG.GetUniform(). Calling it an id invites confusion with winnableDeal, the picked index. numWinnableDeals removes that ambiguity. The bounds check after it (winnableDeal from 0 up to GetUpperBound(0) inclusive) stays the same.

In GetDailyItem, the constant SINCE_DATE_DIVIDEND is added to the day count, not divided, and DAILY_NUM is the divisor in the modulo. SINCE_DATE_OFFSET fits its use and the existing comment. customDateTime is a TimeSpan measured from 2016-01-01, so timeSinceStartDate is clearer. The value stays 1, and the reference date and the modulo are unchanged, so the daily deal for any date is identical.

All of these are method-local, so nothing outside Board references them and no other callers need to change. I should still confirm with a build that no shadowing or name collisions arise, for example that clubsSlot and similar don't clash with fields in Board. The same style of cleanup is being applied in FoundationSlot, TableauSlot and the ad banner, so the naming stays consistent. Because nothing is meant to change, tests should pin existing behaviour. GetDailyItem should return the same value for a few fixed dates. Autocomplete should route each suit to the same foundation for a mix of filled and empty foundations. The small-offset path should repositioning children only when the offset state actually flips.